Decimal settings such as a rate of "1.5/s" or a health-check interval of "0.5s" are read using the machine's culture. On systems whose decimal separator is a comma, like French, they fail or are misread. The same config should mean the same thing everywhere.

In RateSpec parsing, the count before the slash goes through double.TryParse with no culture argument, so it follows the current culture. Under fr-FR, "1.5" uses a period where the culture expects a comma, so it can fail or be misread, and Parse then returns null for a valid spec. HealthChecker's interval parsing has the same fault in each double.Parse branch, for the ms, s, m and h suffixes and for the bare-seconds case. The fix is to pass CultureInfo.InvariantCulture explicitly in both places. For the rate count I also pass NumberStyles.Float, so forms like exponents still parse. The count <= 0 guard stays as it is. Config files are written once and read on many hosts, so the invariant culture fits better than the host's culture.

A test should switch CurrentCulture to fr-FR, restore it afterwards, and check two things. RateSpec.Parse("1.5/s") should give a Count of 1.5, and HealthChecker.ParseInterval("0.5s") should give 500 ms. Other double parsing in the project probably deserves the same check.